The property-change tracking in this type has a protected method called NotifyPropertySeted. "Seted" is not a word, so every derived class that calls it inherits the misspelling. The method should be renamed to proper English before more callers depend on it. While in the file, a redundant cast expression in the default-value lookup should be tidied.

OnPropertyChanged first calls NotifyPropertySeted, which records the lower-cased name in PropertyChangedNames unless PropertyHasChanged already reports it. It then raises PropertyChanged. The behaviour is fine; only the name is wrong. I'll rename the method to NotifyPropertySet. I'm renaming rather than adding a correctly spelled alias that forwards to the old one, because an alias would leave two entry points for the same bookkeeping. The method is protected, so subclasses elsewhere in the project may call it directly. I still need to search for every NotifyPropertySeted call site and update each one, or the build breaks. The sibling type's GetHashCode gets a clearer local name in the same pass.

In the default-value lookup, the extra parentheses around attrs[0] in the DbColumn cast are purely cosmetic, so I'll drop them.

A test should confirm that setting a property still adds its lower-cased name to PropertyChangedNames only once. It should also confirm that PropertyChanged still fires.